When the client closes or replaces its own connection, a receive still pending on the old socket completes afterwards and is handled as if the server had dropped the link. That can disturb the next connection and raise a false disconnect. Closing locally should end the pending receive quietly.

RecvComplete compares ar.AsyncState with m_Sock to skip receives from a socket that Delete replaced. It then calls m_Sock.EndReceive, reading the field again. If m_Sock changes between the check and that call, EndReceive runs on a socket that did not start this receive. I will cast AsyncState to a local Socket once, compare it, and end the receive on that same object. When our own code closes the socket, EndReceive throws ObjectDisposedException or a SocketException with OperationAborted. Both are swallowed today, so RecvBytes stays 0 and the code takes the "peer closed" path, running the close handling a second time.

In those two cases I will return early, since Close has already run. Any other SocketException still falls through to the peer-closed handling. I prefer this to a flag set in Close because the exception already tells us the cause. A test should connect, call Delete, reconnect, and check that the new session survives without a spurious disconnect. The back-to-back login jobs come close to this, because StopClient calls NetworkMgr.Delete before the next test starts, but it also clears Global's managers, so the next login runs on fresh ones rather than reconnecting the deleted one.